The tests for discounts and acceptances on bills each build their own host, their own discount or acceptance document, and their own helper that records one. That means the same set-up is copied between test classes. Other operations on bills, such as redraws and renewals, need to start from a discounted or accepted bill, and they cannot reuse this set-up. The discount and acceptance set-up should be shared in the common bills test fixture. The main save test for each operation should also check, in one case, that two bills of the same customer give a single history movement.

Today DescontosTests has its own NovoHost, which calls Letras.NovoHost and then registers the DES document type with kind 7 and destination state DSC. It also has NovoDesconto, which builds the document for customer C1 at bank BCO2 with a 4.5 % annual rate and a 5000 credit line. A private Desconta helper adds one bill, sets its due date to a private Vencimento constant of 15 June 2024, and saves. AceitesTests repeats the same pattern for ACE with its own NovoAceite and Aceita. Redraw and renewal tests will need a bill that is already discounted or accepted, and they have no way to get one except by copying this code a third time.

So I am moving the builders into Letras. There will be an overload NovoHost(documento, tipoDocumento, estadoDestino, documentoAGerar = "") that wraps TipoDocumento. NovoAceite and Aceita move there too, and so do NovoDesconto and a Desconta that takes params int[] letras. The due date becomes the public Letras.VencimentoDesconto. Each test class then shrinks to a one-line NovoHost. I prefer this over a base test class because Letras is already the static home of the bill set-up, and the remittance tests build on a shared host helper (Documentos.NovoHost) in the same way.

Desconta has to stay compatible with the single-bill callers in Edita, Existe, Remove and ValorAtributos. With params, Letras.Desconta(host, letra) still works. The old helper set DataVenc only on line 1, through GetEdita(1). With several bills the question is which lines get the discount due date. I will set it on every added line so the behaviour is uniform. The checks only read back the first bill's due date, both through Titulos.Edita and in the Edita test, so either choice passes them, but setting it on all lines is what a caller would expect. The test that corrupts NumDocOrig to 99 still builds its document by hand, so it only switches to Letras.NovoDesconto.

I am merging the two Actualiza tests into one. The old single-bill test checked that the discount gets number 1, that the header's EstadoDestino is DSC, and that there are two LinhasLiq rows for the IdCabLiq. It also checked the history value of 100, the bill's state and conditions, the due date and the series counter. The separate two-bill test checked one history row with a total of 130 and two pending items in DSC. The new test registers bills of 100 and 30 and discounts both, then asserts all of that together. The LinhasLiq count now also filters on NumDocOrigInt = letra, because with two bills there are more rows in total. The claim that one bill gives two rows is the same one the acceptance test already makes. The history must have exactly one DES row with ValorTotal 130 for C1. Both bills must be in state DSC, and the first bill must carry BCO2, 4.5 and 5000. The acceptance test is reshaped the same way, with bills of 100 and 50, one ACE history row of 150, and both bills in state ACE.

In this file, once the local Vencimento goes, the using System is no longer needed. I should check that nothing else here still uses DateTime. The Letras summary also needs to mention that it now holds the acceptances and discounts as well.

What the tests must pin down: grouping by customer in the history (one row whose value is the sum of the bills), state and conditions on every bill, the due date flowing into the title, and the series numerator going to 1. The shared helpers must produce exactly what the old private ones did, so the remaining tests keep passing unchanged.